The generated eWON BASIC program has several faults. Its init header repeats the `ewon_init_section:` label and "eWON user (start)" comments. It always emits the ONCHANGE handlers and MonitorTimer gosubs for packed active-alarm words, even when alarms are not exported as a packed array. The last configured analog input is left out of its section. And when generation fails partway, the output file is left open and locked. The program should have a clean header, alarm monitoring only when packed alarm export is on, every analog input, and no open file after an error.

Right now the generator opens `sw_C` inside the try block with `File.CreateText(program_file)`. The catch block only returns FAIL. If anything throws after the file is created, the writer is never closed. The half-written program file then stays locked and unflushed until the process exits. I want the writer declared before the try and set to null, with the catch closing it when it is not null. I prefer that to wrapping everything in a `using` block, because the body is very long and has early returns I do not want to re-indent or reshape.

In the header, after the first `ewon_init_section:` / "Rem --- eWON user (start)" pair, the code writes that label pair twice more, plus an extra "Init Section" comment. This is clearly an accidental duplication. Repeating the label in BASIC is at best noise, so I keep only the first pair, ahead of `TSET 2, 5`. Two loops both run from 1 to `1 + N_Al/array_index_DI` and do not check the alarm export mode: the ONCHANGE registrations at init and the `gosub MonitorActiveAlarmNN` calls inside `MonitorTimer:`. I gate both on `Config.ExportAlarmsAsPackedArray`. The comment says the two loops and the MonitorActiveAlarmNN labels must stay in step. So I still need to check that the code writing those labels uses the same condition. Otherwise I would have gosubs to missing labels, or labels nobody calls.

In the analog-input loop, the valid-IO branch has `if (i == N_AI) break;`. That exits on the last index and silently drops the final configured input. I remove it. Before I do, I want to confirm the loop bound and any arrays indexed by `i` in that body. The guard may probably have been masking an off-by-one elsewhere, and I need to be sure the last input does not overrun anything.

Tests should pin down a few things. The header should contain the `ewon_init_section:` label only once. With packed export off, there should be no `MonitorActiveAlarm` references at all. With it on, both the ONCHANGE line count and the MonitorTimer gosub count should equal `1 + N_Al/array_index_DI`, for example 2 for 16 or 20 alarms and 1 for zero alarms. A configuration whose last analog input is valid should produce that input in the output. A forced exception mid-generation should leave the program file closed and deletable.